Sound channels and loops are not cleaned up or reused properly. Stopping a one-shot sound seems to take its channel out of the pool for good, so after a batch of sounds is played and stopped, new sounds may fail to play. Stopping loops leaves their audio sources lying around on the object. Muting loops when none are running is forgotten, so a loop started afterwards plays at full volume. Stopped channels should be free for reuse, stopped loops should leave nothing behind, and mute should hold for later loops.

Today `Stop(soundPath)` stops the matching source and then removes its entry from `m_channels`. That pool is what `Play` draws from, so each stop probably shrinks its capacity. After enough stops, `Play` has fewer channels to pick from, or none. `StopLoop` and `StopAllLoops` stop the loop's source and drop it from `m_loopChannels`, but the AudioSource component itself stays on the object. Repeated start and stop cycles therefore pile up dead sources. `MuteLooping` assigns `m_loopMuted` only inside the foreach, so with no active loops the flag never changes. `StartLoop` also checks only `m_bPaused` when deciding whether to start silent.

My fix leaves stopped channels in the pool. A stopped source is idle, and that is presumably what `Play` looks for, though I still need to confirm how `Play` picks a free channel. For loops, each source is created per loop, so I will `Destroy` it when the loop is removed rather than try to pool it. I will set `m_loopMuted = mute` once before the loop. `StartLoop` will then start at zero volume when either paused or muted. Unmuting while paused still keeps volume at zero until `Pause(false)`.

The test should stop all twelve "Audio/S" sounds and check that only one sound is still playing. It should then play two new sounds and check that three are playing, which proves the stopped channels are reusable. Muting with no loops and then starting one would also be worth checking for zero volume.